The scripted playthrough can only drive a fight against the computer to a win. Each run punches until the enemy is knocked out, so the loss branch, with its lose panel and the streak and money it records, never runs. I want a way to start the same program so that the player loses the fight against the computer. That lets someone check the losing path end to end. When the loss is logged, the money label shown on screen should be printed next to the saved values.

Right now Main takes no arguments. It chooses PC mode, goes to the fight and calls PlayFight. PlayFight waits for SideChoice, then loops until the knockout condition. Each pass alternately drags the player's left or right fist through Punch and fails with "a knockout" if 90 seconds of game time pass. Because the player always punches, the result is in practice a win. The else branch checks LosePanel and prints the win streak and money, but a run never gets there.

The simplest way to get a loss is to have the player do nothing and let the AI wear them down. I will accept a "lose" word among Main's arguments and store it in a static flag. PlayFight gets a standStill parameter that defaults to false. When it is set, the loop calls EngineHost.Step instead of Punch. Stepping the engine is still needed so that time advances and the AI keeps fighting. The same 90-second guard covers the case where the AI never finishes the player. The punch counter stays at zero, so the "KO after 0 punches" line reads correctly. A callback or a separate loss routine would duplicate the scene waits and the finishing logic, so a flag on the existing function is less code.

For the losing path I also want to see whether the MoneyController's MoneyText label matches Saver.money. So I will add the label's text to the loss log line. A run with "lose" should reach the LosePanel check and print both values. A run without the argument should behave exactly as it does today.